The bat script's method that picks between attacking a parrot or flying somewhere random is still named after "Cvl". The rest of the code talks about parrots. The name should say "parrot" so readers aren't confused about what the bat is targeting.

In EvilBatOneScript, DecideToAttackCvlOrRandom draws 0 or 1 with Random.Range(0,2). On 0 it sends the bat at a parrot. Update calls it only while IsTargetFixed is false. Everything around it already says parrot: IsDecidedToAttackParrot, GetParrotPosition, and the method's own comment. Only the method name and the comment above the call still use the unclear "Cvl". I'm renaming it to DecideToAttackParrotOrRandom and fixing that comment. This fits the cleanup going on in other scripts, such as Rivets becoming Glue and localXmlBoxxScript becoming localXmlBossScript.

The method is private, so as far as I can tell the only call site is Update. I'll update it in the same pass. I still need to check that nothing calls it by string, through SendMessage or Invoke, or a rename would break that silently. Behaviour doesn't change. The random choice and the target-fixing flow stay exactly as they are. So a test only needs to confirm the project compiles and the bat still sometimes goes for a parrot.